The hand-written protobuf serializer methods are hard to read and review because their locals have names that say nothing. Examples are `str1` and `str2` for Name and Email, `uint64` for the team leader GUID, `field1` for a field number, and a chain of `luaMsgTeamStruct1/2/3` in the TeamInfo merge, where one of them is only a pointless copy. Please give these locals names that say what they hold, and drop the redundant copy. Wire output and read behaviour must stay exactly as they are, so this is a readability-only cleanup.

Right now the Write and Read methods in this serializer keep each property in a local before writing it, or keep the result of a read before assigning it. The names of those locals tell a reviewer nothing. In the ResponseTest writer, `str1` holds Name and `str2` holds Email. The two have different skip rules: Name is skipped only when null, and Email is skipped when null or "". With generic names, it is easy to misread which rule applies to which property. The team writer calls the GUID `uint64`, which repeats the type instead of naming the meaning. The repeated-field loops use `field1`, which looks like "field number 1" even though it holds whatever `source.FieldNumber` returned. The TeamInfo case is the worst: `luaMsgTeamStruct1` is the existing value, `luaMsgTeamStruct2` is the merged result, and `luaMsgTeamStruct3` is just a second name for `luaMsgTeamStruct2`.

The plan is a pure rename. I will use `name` and `email` on both the write and read sides, `teamLeaderGuid`, and `field` in every run-reading loop. In the TeamInfo case, `teamInfo` is the value passed into `Read` and `merged` is what comes back. I will delete the alias variable and test `merged` directly. None of the logic changes. The null checks, the `email != ""` check, the field headers and wire types, the `TryReadFieldHeader` loops and the `AppendExtensionData` calls all stay as they are. The comments already describe the behaviour correctly, so they stay too.

I could also tidy up control flow while I am in here. The TeamInfo branch has `continue` inside the `if` and again right after it, which is redundant. I will leave that alone. This should stay a change that can be checked only by looking at names, and any restructuring would make the review harder. The same applies to the list-reading loops: I rename the variable and keep the do/while shape.

The real risk is scope. In C#, every section of a switch shares one declaration space. If two case sections in the same Read switch both declare `name`, `field`, `teamInfo` or `merged`, the code stops compiling. Today the distinct suffixes avoid that. In the ResponseTest reader, cases 2 and 3 get `name` and `email`, which are distinct. The unpacked int32 loop declares its `field` inside its own nested block. Still, I need to build and confirm that no other case section in each switch already declares one of the new names. I also need to check that no new name shadows a parameter or another local such as `num` or `token`.

The other serializer files need the same treatment, since they carry the same kind of placeholder names. Examples are `_tmp2` through `_tmp5` in the match-result writer and reader, `tmp0`/`tmp1` in the delete-mail and friend-list methods, and `guid_2` in the battle-to-lobby messages. All of them should end up with meaningful names under the same rule: rename only, with no change to what gets written or read.

For tests, the main thing to lock down is that encoded bytes and decoded objects are identical before and after the rename. Round-trip checks should show that an empty Name still produces a zero-length field 2, that an empty Email is still omitted, and that reading data without field 3 leaves Email unchanged. A second field-1 TeamInfo should still merge into the existing object and never clear it. Adjacent field-1 list items should still be read in one run, while non-adjacent ones re-enter the switch. A large TeamLeaderGuid should still encode as an unsigned varint.